Resetting selective colours on a clip does not reset what the clip actually uses. The reset writes into one set of eight-band arrays, but the arrays that hold the clip's real band settings are a separate copy, so the reset seems to do nothing. Resetting should restore the bands the clip really holds.

Right now TimelineClip keeps two unrelated groups of eight-element arrays for the selective-colour bands. The first group is shy, whose hue centres are 0, 30, 60, 120, 180, 240, 280 and 320, plus shz, sia, sib, sic, sid and sie. The second group is the readable names _selectiveHueCenters, _selectiveHueWidths and the rest, with its own matching hue centres. ResetSelectiveColors writes through the readable names, while the band values the clip keeps live in the short-named arrays. So a reset changes a copy that nothing else reads. The short names are unclear, and I am leaving them alone so I don't disturb whatever code already uses them.

Instead of copying data between the two groups, I am turning each readable name into an expression-bodied property that returns the matching short array. They are paired in the order of SetSelectiveColorAdjust's arguments: centres, widths, softness, saturations, opacities, blend modes, inverts. This leaves one storage with two names, and the two can never drift apart. I still need to confirm that the pairing truly matches that argument order, because a swap would reset the wrong field silently. Nothing may assign a new array to these names, since they become getters without a setter. A test should reset after the bands have been changed and then check that the values SetSelectiveColorAdjust reads are back to their defaults.